When a character is set up, its collision sensor and item effects are initialized partway through state registration, before the Drill, Elevator, Mowing, CarSlope and Ship states exist. Anything the sensor or an item effect looks up or triggers during its own setup can therefore miss those states. Initialization should only wire up the sensor and item effects once every state is registered, so character behaviour does not depend on declaration order.

In the current setup method of CharacterModel, the states are added in sequence, but the block that fetches or adds the CharacterCollider, calls Sensor.Init(this), and registers the SpeedUp, ShortCut and NeedleTrap item effects sits between NeedleTrap and Drill. So when Sensor.Init or InitItemEffect runs, only part of the state table is filled. If the collider reacts to an overlap right away, or an item effect resolves a state while it is being initialized, a request for Drill, Elevator, Mowing, CarSlope or Ship would probably fail or fall through. That ordering looks accidental: the later states were probably appended after the sensor block rather than placed above it.

I keep the calls exactly as they are and only move the sensor and item-effect block so it runs after the last AddState (Ship), still before Input is fetched and initialized. This is less invasive than making Sensor.Init or each item effect tolerate missing states or defer its lookups: a single ordering rule, "all states first, then the things that use them, then input", fixes the issue and keeps new states from reintroducing it as long as they go in the state block. Input stays last, so its ordering relative to the sensor does not change. I should still check CharacterCollider.Init and the item effects' init for any lookups that assume a particular state. A test should construct a character and assert that, by the time the sensor and each item effect are initialized, every CharacterStateType state is already registered.